The Organisation update endpoint, api/Organisation/UpdateCompanyDetails, is covered only by a test that uses a signed-in company client. Nothing checks that a call with no token gets a 401. It should, and the test should say so, so that a caller without a token cannot change company details.

Right now the company test signs up and reads the company name through GetCompanyByCompanyID. It then posts UpdateCompanyDetails with company.Client and asserts success. That proves the authorised path works, but it would still pass if the endpoint accepted calls with no token at all. Other test files are gaining the same kind of check for AddUserToCompany, the Orders and Transaction endpoints, and Payment. The shared test base gets a Refused helper that sends each "VERB url" string through the plain Client with no token and expects HttpStatusCode.Unauthorized. Here I call Refused("POST api/Organisation/UpdateCompanyDetails") just before the authorised update.

The request carries no body. That is fine, because the check should reject it before binding. If the server validated the model first, the status would be 400 and the test would catch that. The server side probably needs an authorisation requirement on the controller. That code needs a look, and this test pins the rule down.